The energy event panel checks whether the noon and evening energy rewards were already claimed by passing the bare numbers 20 and 21 to the daily-flag check. Other screens do the same with other numbers. These unexplained literals are hard to read and easy to get wrong if the flag layout shifts. The checks should refer to the daily flags by meaningful names, with no change in behaviour.

Right now GUIEvent_Energy calls GameData.UserInfo.checkDaily(20) for the 12 o'clock slot and checkDaily(21) for the 18 o'clock slot. It does this both in the in-window branches and in the fallback branch, which sets _Time_0 and _Time_1 to "energy_geted" or "energy_notintime". Nothing says what 20 and 21 mean. If the daily-flag indices in GDUserInfo are ever renumbered, these calls would quietly point at the wrong flags. I'll switch them to named constants on GDUserInfo, DAILY_ACT_ENERGY1 and DAILY_ACT_ENERGY2. They need to live next to the existing ones such as DAILY_NUM_WBOSSBLOOD and TOWER_MAX_FLOOR rather than in a local enum here, so every screen shares one definition.

The same cleanup applies elsewhere. The world boss panel's 22 becomes DAILY_ACT_WBOSSREWARD, the tower defend's 63 becomes START_TOWERGAME, the VIP page's 31 offset becomes VIP_PRIZE_GETED_START, and the reward screen's 55 offset becomes PRIZE_LOGIN_DAYS_1. The offset-based calls keep their arithmetic. Each constant must equal the old literal exactly, or claimed-state logic breaks. A test should pin that the new constants hold the same values as the literals they replace and that the panel text is unchanged for claimed and unclaimed states.